The PCS visit class no longer builds now that a visit's shift is an object rather than text and the unit-type names have changed. A visit with no shift should count as invalid without the check failing. The 15-minute unit-type doubling from step 3 to step 4 must keep working. The class must also still resolve the SQL helpers.

Right now `IsInvalid` tests `Shift.Length == 0`. That made sense when the shift was a string, but `Shift` is now a class, and its `Length` is the number of steps. The doc comment says `Shift` is null when the step or units are 0. So for exactly the case the check is meant to catch, reading `Length` would throw instead of returning true. The fix is to test `Shift == null`. The overloaded `==` on `Shift` returns true when both sides are null, so the comparison is fine. I'll also cut the comment's note about the check order. It adds nothing, since every condition is joined by `||` and the result is the same in any order.

Two more things need to match the rest of the project. First, the unit-type test in the step-3-to-step-4 conversion should use `PCSUnitType.UNIT_15_MIN`. That branch doubles the units, turning 4 units of step 3 into 8 of step 4. I still need to confirm in the enum that this member replaces `Personal` for that meaning. Second, `Sql` is probably a static class and not a namespace, so it needs `using static`.

Tests should pin down three things. A visit with a null shift reports invalid and does not throw. A visit with a valid shift, employee, client and status reports valid. Template generation still produces the expected shifts.